The available-shops popup receives no stores. Its parameter has a read-only AvailableShops with nothing to set it, so the list is always null. A product tile needs to open this popup with the shops that stock its product, so users can see where to buy it.

Today AvailableShopsPopupViewModel.Parameter exposes AvailableShops with only a getter and has no constructor. Nothing can fill it, so any popup built from it shows no shops. The doc comment even says so. The Android bottom sheet reads the parameter from navigation and binds ViewModel.AvailableShops into its list. The tile that opens it holds a ProductItemViewModel, so the natural input is that tile's product.

I'll give Parameter a constructor that takes a ProductItemViewModel and sets AvailableShops from product.Product.Stock?.Shops. The property stays get-only and immutable. I'll also add the ProducModels.ViewModels using and rewrite the doc comment. When the product has no Stock, AvailableShops stays null. The view model and adapter probably need a look to make sure a null source is handled. A test should check that the shops are copied from stock, and that a product without stock yields null and doesn't throw.